The Hexcaster's favor bar cap and the patron summon threshold are hardcoded at 100 inside the favor component. They ignore the survivor's shared tuning values, so adjusting the favor maximum there does nothing. The cap and threshold should follow that single tuning value.

Right now the component keeps its own private constant, barMax, set to 100. The favor-gain path on the server clamps favor to it with Mathf.Min, then calls SummonPatron when favor reaches it. Its comment says FavorFraction divides by the same 100. So the real limit lives in this file, and any favor maximum in HexcasterStaticValues is only a second copy that can drift. I'll delete barMax and point both the clamp and the `>=` summon check at HexcasterStaticValues.favorMax. Keeping a local alias initialized from it would just leave two names for one number.

FavorFraction still needs a look. If it divides by a literal 100 instead of favorMax, the HUD fill will disagree with the threshold once the value changes. Behaviour stays the same as long as favorMax is 100. A test should pin down that a gain which crosses favorMax clamps favor to exactly favorMax and summons the patron in that same call. It should also check that no gain is taken while PatronActive is true.